The generated owner and proxy avatars get a Customizer, but it has no clothing pieces to show or hide. Wearing an item from the inventory therefore changes nothing visible. A headless run cannot tell which top, pants and shoes the avatar wears. The avatars need clothes the Customizer can switch, so that equipping an item can be seen and checked.

Right now the scene builder calls AddComponent<Customizer>() on the owner and proxy bodies and does nothing more. The Customizer's tops, pants and shoes arrays are probably left null or empty. So when the Customizer tries to show the piece that is worn, it has nothing to toggle. The client-side watcher also needs those arrays: it finds the active index in each one to print what the avatar wears. I'll fill each array with eight blank child objects, named "Habit" plus the index and created inactive through the existing Child helper. Blank placeholders are enough because the Customizer only switches which one is active.

Eight per piece is my own choice. It has to cover every top, pants and shoes index the player data can hold, and I still need to check that range. If no piece is active, FindIndex returns -1, and a test should expect that rather than a crash. A test should equip an item and check that the "avatar" line changes to that index. It should also check that possede_objet's equipe flag is saved.